Three CSV-style loaders in this class each read a file line by line into a DataGridView and treat the first line as a header to skip. In all three the variable tracking this is called `flag`, which says nothing about its purpose. A reader has to trace down to the `else` branch, hundreds of lines below, to learn that it means "header already consumed." The variable should have a name that states its meaning, and the loaders' behaviour must stay exactly as it is.

Each of the three loaders starts with a local bool `flag` set to false. Inside the `while ((line = sr.ReadLine()) != null)` loop, `if (flag)` guards the row-processing body. The matching `else` sets `flag = true`, so the first line read is dropped as the header and every later line is processed. The first loader already has a comment explaining this header skip, but the variable name doesn't carry that meaning. The `else` sits far below the `if`, hundreds of lines down in the first loader, so you can't read the intent off the name alone.

I'm going to rename the variable to `headerSkipped` in all three methods: at the declaration, in the `if` test and in the `else` assignment. I thought about restructuring instead, for example reading one line before the loop or using a line counter. That would change control flow in long methods that aren't otherwise being touched. It would also risk changing the empty-file case, where the first loader's comment says an empty or header-only file returns true with an empty grid. A rename keeps every branch identical.

The variable is local to each method, so there is nothing else to update. I still need to make sure each method has exactly one declaration, one test and one assignment, so that no stray `flag` is left behind and nothing fails to compile. Existing tests on these loaders should still pass unchanged. The cases worth pinning down are an empty file, a header-only file, and a file with a header plus rows, where the header must never show up as a grid row.